The column and group drag-and-drop code in the grid, along with nearby helpers, has many explicit casts that do nothing. Examples are upcasts to HeaderBase, UIElement or UltraGridBand on values that already have that type or a subtype, and typed nulls such as (UltraGrid) null. These casts make the code look as if there is a conversion where there is none. They clutter the conditional expressions and make the drag logic harder to read and review. The aim is to remove the needless casts without changing any behaviour.

In this file, the drop-location logic assigns the Band of a GroupByBandLabelUIElement to item with an explicit (UltraGridBand) cast. The header-selection loop adds colHeader to dragItems through (HeaderBase). The drop-target code picks between dropLocationInfo.ColumnHeader and GroupHeader with a (HeaderBase) cast on one branch. Each of these is probably an identity conversion or an implicit upcast: Band probably already returns UltraGridBand, ColumnHeader derives from HeaderBase, and dragItems takes HeaderBase. The casts therefore add nothing at run time. They also make a reader stop and wonder whether a narrowing conversion could throw.

The conditional expression needs care. Dropping the cast from the ?: leaves ColumnHeader on one side and GroupHeader on the other. That compiles only if the compiler can find a type for the whole expression, either because the language version supports target typing or because one branch converts to the other. I need to confirm the project's C# level before I rely on that. The same applies to the typed nulls in the ternaries in the column-chooser code, and to Bands.InternalAdd(null, null, null). The last one needs a check that no other InternalAdd overload makes the call ambiguous. InitializeDragIndicator(null) needs the same check, since null as Image may have been picking one overload over another. In the column-chooser code, AddRange(headers) relies on the ColumnHeader[] converting covariantly to IEnumerable<HeaderBase>.

Nothing is meant to change in behaviour, so the main test is that the build succeeds with every call bound to the same overload as before. The existing drag tests should also still pass: column drag, group drag, group-by box band-label drops, and column-chooser drags.